Rows imported from Patipan files (when `estedeja` holds) go into the list with an empty fourth column. Editing such a row then fails, because the edit path parses that amount as a decimal. These rows should hold a placeholder instead, so that they can be edited like any other row.

When `estedeja` is true, the Patipan branch builds a ListViewItem whose fourth column is an empty string. The comment above it says what goes wrong: editing the row later calls decimal.Parse on that empty text, and the parse fails. Other rows probably put "-" in that column when no amount is known. So the clean fix is to store "-" here too. That keeps the stored data uniform, and I don't have to make one code path tolerate blanks. I could make the edit code accept empty strings instead, but that leaves this row looking different from the others. The stale comment goes away as well.

I still need to check how the edit path treats "-". It probably checks for that placeholder before parsing, but I have not confirmed it. If it parses "-" directly, the crash just moves. A test should import a Patipan row with `estedeja` true, confirm the fourth column reads "-", and open it for editing without an exception. The other columns (date, nronline, veget values, "1", Patipan details) should stay as they are.